When monthly rate periods are generated and saved, a failure to save any month goes unnoticed. The operation still looks successful to the caller. The response should report that the rate periods could not be saved, so users know the data was not stored.

Inside the month loop, each branch builds a monthRate and calls SavePeriod(monthRate, mIsPackage). One branch fills the rate values from earlier logic. The other takes them from getRateForMonth on RatePeriods[0]. In both places the return value of SavePeriod is thrown away. The call appears to return a bool, so a failed save currently vanishes, and the response keeps whatever success state it already had.

I'll check the result at both call sites. On failure I set response.Result to false and response.MessageText to "Could not save Rate Periods !". I'm not breaking out of the loop: later months are still attempted and the failure flag stays false once set. A later success doesn't reset it, because I only write on failure. The open question is whether to abort on the first failure. I'm keeping the current loop behaviour and only adding the reporting. A test should make SavePeriod fail for one month in each branch and assert that Result is false with that message, while months that succeed still save.